In the user control's color property setters (the highlight color and the background color), local variables are named `Color`, which is the same as the `System.Drawing.Color` type. A line like `Color.FromArgb(120, Color)` therefore reads as ambiguous and is hard to follow or review. Please give these locals clear names that do not shadow the type, without changing how either property behaves.

In the highlight setter, once the color is non-zero, a local named `Color` takes `_Highlightcolor` and is replaced by a 120-alpha version unless the color is Transparent or White. It is then assigned to `TextLabel.BackColor`. The background setter copies `value` into a local also named `Color`. If it is non-zero, a second local `aux` holds either that color or its 120-alpha version. Otherwise the local becomes `Color.Transparent`. Either way, the local is what gets stored in `_Backgroundcolor`. It all compiles because C# resolves `Color.Transparent`, `Color.White` and `Color.FromArgb` to the type's static members even while a local of that name exists. Instance calls like `Color.ToArgb()` go to the variable. A reader has to untangle that by hand, and a small edit could easily bind to the wrong one.

My plan is to rename, not restructure. The value being displayed becomes `shownColor` in both setters, which also replaces the vague `aux`. The stored background value becomes `color`. I am keeping the conditions, the alpha of 120, and the rule that a zero color is stored as Transparent exactly as they are. That way static accesses clearly mean the type and instance calls clearly mean the local. No other code should need to change. A test should check that a normal color becomes 120-alpha on the label or panel, that White and Transparent pass through unchanged, and that a zero background is stored as Transparent.